In FindClosest, the variable that holds the smallest time difference found so far is named `max`. That is the opposite of what it does and confuses anyone reading the search. It should get a name that matches its role. Behaviour must stay exactly the same.

FindClosest converts the target interval to a TimeSpan through MeasuredTimeSpan. It then walks findIn, computing the absolute difference for each entry. Whenever that difference is strictly smaller than the current best, it records the difference and the index. The tracker starts at TimeSpan.MaxValue, which is probably how it ended up called `max`. Its real job is to hold the minimum, the closest difference seen so far. I'll rename it to closestDiff. I'm not adding a separate min variable or restructuring the loop, because only the name is misleading.

This is a pure rename inside one method, so the comparison stays strictly less-than. That keeps the documented rule that the first of several equally close entries wins. An empty array still returns null. A test should pin both of these: ties resolve to the lowest index, and an empty findIn gives null. Other files get the same kind of clarity renames, but none of them depends on this local variable.